The shape drawing code clamps its inputs (radius, start and arc angles, segment counts, widths, heights) against bare numeric limits repeated in every shape. The same limit is even spelled differently in different places (10240 in one shape, 10 * 1024 in others). The limits should be defined once and shared by every shape, so they stay consistent and each can be changed in one place. Drawing behaviour must not change.

This arc-style shape clamps four inputs before it draws. fRadius is held to 1..10240, fStartAngle to 0..360, fArcAngle to 1..360 and iSegments to 4..1024. It then converts fStartAngle to radians to find the start point. The sibling shapes repeat the radius, segment, width and height limits as literals, some written as 10 * 1024 instead of 10240. Nothing ties these copies together, so one shape's limit could drift without anyone noticing. The arc limits also belong with the others: its radius and segment bounds are the same as the circle-style shape's.

I'm replacing each literal with a named minimum or maximum and keeping the plain if-pairs rather than switching to a clamp helper. With the if-pairs the code reads the same as in the other shapes, and NaN behaves exactly as before. A NaN fails both comparisons and passes through unchanged, and a helper might treat it differently. The start and arc angle bounds need names of their own. In this file I refer to all the limits unqualified, while the other shapes write Common.RADIUS_MINIMUM and so on. I still need to check that the unqualified names resolve to the shared values and not to a separate local copy. Each constant's value and type must match the old literal. For example, the angle minimum stays 0 while the arc minimum stays 1. A test should pin the boundaries: 0.5 becomes 1 for radius, 10241 becomes 10240, a negative start angle becomes 0, 361 becomes 360, arc 0 becomes 1, and segments 3 and 1025 become 4 and 1024. The test should also confirm that in-range values come through untouched.